When the application runs under Mono, editing a cell in the CAN and LIN message grids locks the UI into a loop: the CellValueChanged handler normalizes the text (hex IDs, data bytes, periods) or clamps a decimal, writes it back, and Mono raises the event again even though the value has not changed. Under .NET the loop stops after one pass. Cell normalization must also settle under Mono, so the grids stay usable there, and behaviour on .NET must not change.

The CellValueChanged handler normalizes what the user types. It masks the ID to 0x7FF as "X3" or to 0x1FFFFFFF as "X8", keeps the low byte of a data cell as "X2", and rewrites an unsigned period with ToString(). Further down it clamps a decimal into range and stores tmpfloat. Each write fires the handler again. On .NET the second pass produces an equal value and the grid raises no event, so it stops. Mono raises the event for any new reference, even one equal to the old value. Every pass builds a fresh string from ToString, so the handler keeps re-entering.

For the strings I pass the normalized text through string.Intern. The second pass then produces the very same reference that the cell already holds, and Mono has nothing new to report. I could add an equality check before each write instead, but the cell may hold the raw typed text, like "5" against "05", and the write has to happen on the first pass anyway. Interning keeps each line a single expression and leaves the flow alone. The decimal is boxed, so interning is no use there. Instead I compare tmpfloat.Equals against the current cell value and skip the write when it matches. That still writes on the first pass, when the cell holds typed text rather than a decimal. The fallback literals such as "00" are probably interned already as constants.

The LIN grid handler in the other form has the same pattern for its ID, data and time cells and for its clamped decimal, so it gets the same treatment. A test under Mono should edit each kind of cell, including a paste like "123" into a data cell and an out-of-range decimal, and check that the handler runs a bounded number of times and the cell ends up normalized.